The loop variables and LINQ temporaries in the SRT setup code and the Device wrappers have meaningless numbered names such as ssdinfo1, v2, diskInfo1, disk1, volume1, partition2 and ssd2. In some places the name also misleads, like a variable called volumeNumber that actually holds a disk number. This makes the diskpart and SSD-matching logic harder to read and review. The names should say what each value holds, and nothing the code does should change.

This is a rename-only cleanup. In this file, the foreach over SSDrive binds each entry to ssdinfo1. It skips entries whose Disk does not equal _SRTDisk and sizes the rest from Size divided by 1024. The volume-number parsing splits v.Volume on spaces, keeps the non-empty tokens in v2, and converts the second one. I'll rename these to ssdinfo and nonEmpty. The new names describe the value and keep the existing comments about the "Volume 3" token and the throw into the catch accurate. I won't restructure anything else, for example replacing the LINQ query with a split that drops empty entries. That could quietly change behaviour and would mix a refactor into a rename.

The same pattern appears in the sibling files, so I'll rename them together. In the disk lister, diskInfo1 becomes listedDisk, and its "volumeNumber" becomes diskNumber, because the value feeds SELECT DISK. The copy loops use item and info. In the cache setup, ssd2 becomes ssdID and Volume2 becomes otherVolumes. The Utils alias for HardDrive goes away in favour of the full name. I need to check that no new name shadows an existing local or field. In particular, info and item must not collide with anything in those methods, and ssdinfo must not clash elsewhere in this method. No tests need new assertions. The existing build and any behaviour tests around the SRT disk match and the diskpart script contents should pass unchanged.